The tree helpers that collect child ids from a path column each carry their own copy of the regex that decides whether a row's path contains a given id as a whole number, so that 1 does not match 11 or 21. Keep that rule in one place so both helpers always agree and a future fix only has to be made once. Their behaviour must not change.

Today both the method that builds the comma-separated child id string and the method that builds the ArrayList of child ids first narrow rows with a LIKE filter. Then each one checks every row with Regex.IsMatch against "(?<![0-9])"+nID+"(?![0-9])". The LIKE filter alone would let 1 match inside 11 or 21. The lookarounds reject a match when a digit sits right before or after the id. The duplication is the problem: if someone changes the pattern in one method and not the other, the string and the list results for the same node can differ.

I'll pull the check into a small private static helper that takes the path value and the int id and returns the regex result, with a doc comment stating the whole-id rule. Both loops call it. The pattern stays exactly as it is, so behaviour is unchanged. A test should compare both methods on paths like "1,11,21": id 1 matches only the standalone segment, and both methods give the same ids.